In the method that unmarshals the name-cracking results, the list holding the cracked names is called `names1`, which tells a reader nothing. Give it a name that says what it holds, so the marshaling loop is easier to read and review. Behavior must not change.

The code marshals a CrackNameResult from resultPointer. It then walks ItemArrayPointer for ItemCount entries, adding each CrackedName's marshaled size to the pointer, and collects the structs into a local list called names1, which it returns. The numeric suffix suggests there was some other "names" variable, but nothing nearby explains it, so the name reads as noise. I'll rename the local to crackedNames to match its element type and the crack-name context.

This is a purely local rename, and it is confined to the declaration, the Add call and the return. The loop bounds, the pointer arithmetic and the finally block stay as they are, so no callers or other files need to change. Because behavior is unchanged, existing tests of the crack-names path should pass as they are. It's still worth one check that the method compiles and that no other local in the same scope already uses crackedNames.